The application and group picker filters its options with the old flat permission task for managing application settings. BuildMaster's secured tasks are being regrouped into category-scoped tasks. The picker needs to check the equivalent application-management task, so that locked pickers offer exactly the applications and groups a user may manage under the new model.

When lockApplications is set, ApplicationAndGroupPicker fills its dropdown from two queries. One covers the cached applications and one covers the application groups from ApplicationGroups_GetApplicationGroupsAsync. Each keeps only the entries where WebUserContext.CanPerformTask(BuildMasterSecuredTask.ManageApplicationSettings, …) passes, scoped by applicationId or by applicationGroupId. That task name belongs to the old flat set, which is being replaced by category-prefixed tasks such as Applications_ManageApplication and Credentials_ManageCredentials. The sibling pickers, ApplicationPicker and ApplicationPickerOfTheOld, move to Applications_ManageApplication for the same per-application check, so this picker should use that task too.

The change is only the enum member in both where clauses. Scoping, ordering, the "A"/"G" value prefixes and the option groups stay as they are. When lockApplications is false, the filter is skipped entirely, so nothing changes for that path. A test should confirm two things with the lock on. A user who has Applications_ManageApplication on one application, or on one group, sees only that entry. A user without it sees none. I still need to look for other uses of ManageApplicationSettings across the project.